Across the scene tests, making a tappable test button is written out again and again. Some tests keep their own private helper, others inline the collider-plus-button setup and set the ID through either `ID` or `m_ID`, and one builds the parent by hand. These copies can drift apart, and a new scene test has no shared way to get a button. All tests should build buttons the same way.

Today this course-scene fixture has a private static Button(path, id) that calls BattleWorld.Make with BoxCollider2D and UI.Button and then sets ID. The title and customize fixtures each have a near-identical copy, and the customize one returns the GameObject so callers can move it. Elsewhere the same setup is inlined, sometimes setting m_ID rather than ID, and sometimes with a parent GameObject as the first argument. None of this is wrong as such, but it is copy-paste that can drift apart. I want one BattleWorld.Button helper with two overloads, a path-only one and one that takes a parent, and both should return the GameObject so callers that set transform.position keep working.

In this file I drop the local helper and call BattleWorld.Button for the back, next-course and previous-course buttons. The IDs stay 0, 1 and 2, and the Flick calls are left as they are. The same replacement goes through the other fixtures. One thing needs a look: the licence test used to parent BtnBack under a freshly made "Btn" object, so I should check that Make's path handling gives the same hierarchy. The button-behaviour test uses the helper too, so it will confirm that the helper builds a working, tappable button.